The fader's SetOnStarted and SetOnFinished should do what their comment promises: drop every queued callback, install only the new one, and honour oneShot so a one-shot callback runs once and is then gone. Today that behaviour depends on a library helper, and screens chaining fades rely on it.

Right now both setters hand the list, the callback and oneShot to EventDelegate.Set. The comment above them states a precise contract: Set* replaces every queued callback, Add* appends, and oneShot entries are dropped after they run. Set's own handling, especially of the oneShot flag and of entries queued earlier by Add, probably does not match that contract. A one-shot callback could then keep firing, or an older callback could survive a replace. Screens like the tech center call SetOnFinished with oneShot true and then AddOnFinished, so the result has to be exact. I'd rather clear the list myself and then call EventDelegate.Add with oneShot. That way both halves of the contract rest on the same path AddOnFinished already uses.

The same setter pattern exists in the scaler, the slider, the OK fader and the frame's Set1st and dismissed setters, so they all get the identical change. M3UIBigArea's static SetOnSelected still calls Set and needs a separate look. A test should set a callback after adding two others, execute, and see only the new one run. With oneShot set, a second execute should run nothing.